Flying pieces launched without a factory (the boss's pieces, the stage's own pieces, and the crosses spawned for the final boss) crash when their target block is destroyed mid-flight, because they try to take a replacement target from a factory they do not have. They should retarget and keep flying. Separately, pieces destroyed by a skill stay registered with the slot manager after their GameObject is gone.

In CorFly, when `block` turns up null after the target was destroyed mid-flight, the code calls `factory.guessToVec_bubble()` to get a new `currentCBlock`. The comment says factory must be non-null on this path, but boss pieces, stage pieces and final-boss crosses all pass null, so the call throws. I'll fall back to `Singleton<CFactoryManager>.Instance.guessToVec_Factory(1)[0]` when factory is null, rather than giving every caller a dummy factory. I also need to assign `block = currentCBlock`. Otherwise `block` stays null for the rest of the flight and any later use of it would probably still hit null. The ghost path's comment should only say that every ghost has a factory; its code stays as it is.

In the skill-destroy coroutine, the piece calls `Destroy(gameObject)` but never takes itself out of `SingletonNotCreate<CSlotManager>.Instance.m_listCSlotBase`. That leaves a dead entry in the list, so I remove `this` just before destroying. A test should destroy the target of a factory-less piece mid-flight and check that it retargets without an exception. It should also check that the slot list shrinks after a skill destroy.